When the host shuts down and calls CleanExit at the same moment another thread starts a request (SendReceive, SendReceiveAsync, SendReceiveWithToken, clearStorage or IsLoggedOnToAuthService), that request can slip past the shutdown abort. It then waits for a reply that may never arrive during shutdown, which can hang the caller and stall the exit. Every request that is pending at shutdown, or starts during or after it, should be released promptly with the AML_REQUEST_ABORTED error code. Each request must still get exactly one answer, whether it comes from the script or from the abort.

Every request path follows the same steps. It generates a GUID request id, registers its context with requestMap.TryAdd, calls into amlMainBridge and then blocks on the context until SetResponse answers it. CleanExit sets the shutting-down flag first and then walks the map, releasing every pending waiter with the aborted code. Its summary says that setting the flag first keeps new requests from being registered during the loop. That only holds if the check and the registration happen together, and they do not.

A request reads the shutdown flag before it gets to the map. So this order is possible: the request sees the flag clear, CleanExit sets the flag and runs its abort loop over a map that does not yet hold this request, and then the request calls TryAdd. Nothing will ever abort that context. The request goes on into the bridge and waits for a reply that, during shutdown, may never come.

One fix would be a lock held around both the check-and-add and the whole abort loop. That would put a lock on every request's hot path and tie CleanExit's loop to it. The cheaper way is to reverse the order on the request side: publish the context into the map first, then read IsShuttingDown again. CleanExit sets the flag and then scans, and the request adds and then checks, so at least one side always sees the other. If CleanExit's scan misses the entry, the flag is already set by the time the request re-reads it, and the request aborts itself through SetResponse with AML_REQUEST_ABORTED. If both sides act, SetResponse's TryRemove lets only one answer win. I'll put this in one private helper and use it at all five call sites, so no path can skip the re-check. I'll also update the CleanExit summary so it describes how the guarantee actually works.

There are edge cases. After a self-abort the method still calls the bridge. Its wait should return at once, and a later reply from the script should find the id already gone. I need to check that SetResponse treats a missing id as a no-op. I also need to check how IsShuttingDown is stored. If it is a plain field, the re-read after TryAdd may need to be volatile for the ordering argument to hold. TryAdd on a concurrent dictionary probably acts as a fence, but I would rather make that explicit than rely on it. Requests sent by SetStoreConfiguration never enter the map, so they stay outside this behavior, as before.

Nothing else needs to change. The add-then-wait shape at each call site stays as it is, and only the registration goes through the new helper.

A test should pin down the race. It should pause a request between its shutdown check and registration, run CleanExit to completion, then let the request register. The request's wait must return with AML_REQUEST_ABORTED. A second test should start a request after CleanExit and expect the same prompt result. A third should deliver a script reply for an id that has already been aborted and check that the waiter sees only the aborted answer.